The SD ripping code assumes every target drive's root is a plain Windows letter root such as "E:\". It builds the paths to the card's album database, the sync info XML, art.sync and the album art folder, and it rebases the album folders, by gluing the letter to ":\". The drive handling elsewhere is starting to accept targets whose root is a folder whose name ends in the colon, such as ".../E:". For those targets these hand-built paths point to the wrong place. Every path should start at the drive's real root. Windows results should not change.

Right now each place builds its path with string.Format(@"{0}:\...", drive). The reader of MemoryAlbumList.jdb2 does this, as does the FOLD case that rebases "/mnt/sdcard/" folders onto the drive. GetFilePath for sdrippinginfo.xml does it too, along with the art.sync path and the per-file art path. All of them hard-code the idea that a root is the letter, a colon and a backslash. The drive-scanning code is moving toward reading roots from DriveInfo, using RootDirectory.FullName and treating a root whose folder name ends in the colon as the drive part. So any path built here by hand would drift away from the paths it produces.

I want one helper that turns the drive char into its root string, and every call site should go through it. Because GetFilePath and the art paths live in another class, it has to be public and static, and I'll put it on SDRippingUtil as DriveRoot. It builds a DriveInfo from the letter and takes RootDirectory.FullName. I could use Path.Combine with the root directly, as the config.settings lookup does, but the call sites here append string tails that start with a backslash. Trimming the trailing '\\' and '/' from the root keeps those tails unchanged and avoids a doubled separator. On Windows the root "E:\" trims to "E:", so every path comes out exactly as before. For FOLD I add the "\\" explicitly before the rebased relative path, which gives the same result as the old "E:\" prefix.

There are some edge cases. The art.sync path already mixes separators ("\zalnodor.dap/art.sync"). I'll leave that tail as it is, since it worked before and stays the same on Windows. Trimming both kinds of separator matters for a root that could end in '/'. How new DriveInfo(letter) behaves when the root is not a plain letter root still needs a look. Whether it resolves to the colon-suffixed folder the other code expects depends on the runtime. The constructor may also throw for a letter that does not map to a drive, where the old string.Format never did. In practice the file open that follows would fail anyway, so callers see an exception either way, though perhaps a different type.

Other code that still formats "{0}:\" paths for target drives probably exists in files I'm not touching in this pass. Those should get the same treatment later, and I should search for the pattern.

A test should pin down that DriveRoot('E') on Windows returns "E:" with no trailing separator. It should also check that the jdb2 path, the sync XML path, art.sync, the art path and a rebased FOLD directory are byte-for-byte what the old format strings produced. Where the runtime allows it, a further test could cover a colon-suffixed root and confirm each path begins with that root followed by a single separator.